The COM interfaces for the color image-processing wrappers are each declared twice: once inline beside their class and once standalone in AlvoRia.cs, with its own GUID and IDispatch. The two copies clash. The duplicates need to go so that the assembly builds and exposes a single contract per interface.

Right now this file declares the dispatch-only indexer interface for the array of hue, saturation and intensity data entries, including its CopyTo member, just ahead of the wrapper class. The same interface also stands in AlvoRia.cs with its own GUID and IDispatch attributes. Two declarations of one name in the AlvoRia namespace cannot coexist, and only the AlvoRia.cs copy is the one meant to be built. The other color command files have the same inline duplicates, covering merge, separate, levels, channel mixer, replace, threshold, intensity balance, count and saturation.

I prefer to wrap each inline copy in an ALVORIA_INLINE_INTERFACES conditional rather than delete it. That keeps the text next to its class for reference, and a short comment explains why it is excluded. The classes stay untouched. The build should then compile with the symbol undefined, and the registered interface GUIDs should match the AlvoRia.cs copies.